The interop wrappers in this class, such as the StatusControlPosition constructor and its SetStatus and SetInitialStatus overrides, no longer line up with how `il2cpp_runtime_invoke` hands back its native exception pointer. It now delivers that pointer as an output-only value, but these wrappers still pass it as a read-write reference. The wrappers should build against the current interop runtime and behave as before: calls run, and any native exception is raised as a managed one. Until this is fixed, nothing that depends on these types can be compiled or used.

Each wrapper here follows the same pattern. It declares a local `exc` set to `default(nint)`, builds the argument pointer, and calls `il2cpp_runtime_invoke` with `ref exc`. The argument pointer is null for the parameterless constructor and a one-slot `stackalloc` holding the `status` object pointer for the two status setters. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. For SetStatus and SetInitialStatus, the target method is first resolved through `il2cpp_object_get_virtual_method` on the object itself, so the native override is what runs.

The problem is the exception slot. The same call site is moving from `ref` to `out` in StatusControl, the CJK encoding wrappers and SaveSignatureProtbuf. That makes me think the runtime's `il2cpp_runtime_invoke` now declares that parameter as `out`. C# will not accept a `ref` argument for an `out` parameter, so every one of these call sites stops compiling until its modifier matches. The value was never meaningful going in, because it is only ever `default`. So `out` is also the honest description: the native side writes the pointer, and managed code only reads it afterwards.

I considered restoring a `ref` overload in the runtime so generated code could stay as it is. That would keep two entry points with identical behaviour and hide the contract change, so I am not doing it. I also thought about switching to `out var exc` and dropping the explicit initialiser. Keeping `nint exc = default(nint);` is harmless, because `out` simply overwrites it. Leaving the declaration alone also keeps these wrappers shaped like the other changed files, which still declare and default-initialise the local. So the only edit is the modifier at each call. The method resolution, argument marshalling and the `RaiseExceptionIfNecessary` call after each invocation all stay exactly as they are. The `returnValue` local for these void methods also stays unused, as it is today.

The edge cases are the null argument array for the constructor and the virtual dispatch path. Neither depends on the exception parameter, so neither changes. With `out`, the callee is required to assign the value. That means the post-call check always reads something the call wrote, which is slightly stronger than before. Beyond this file, every generated wrapper that calls `il2cpp_runtime_invoke` with `ref` needs the same edit. Whatever template emits these wrappers probably needs a look too, so that regenerated output does not bring `ref` back.

A test should confirm the project compiles against the runtime signature. It should also invoke a native method that throws and check that a managed exception surfaces, and check that a non-throwing call returns cleanly. Finally, calling SetStatus through a StatusControl reference on a StatusControlPosition instance should still reach the position override.